The management key dialog still uses mode names (SystemKey, CurrentKey) that the shared ManagementKeyMode enum no longer has, so it no longer builds. Callers now pass and compare SystemManaged and CustomerManaged. The dialog should pick its starting radio button from those values and report the chosen mode back in the same terms, so that callers' checks work.

Right now the constructor checks rbSystem only when the mode equals SystemKey and cluster is false; otherwise rbCustomer is checked. When OK is pressed, the Verify callback receives CurrentKey for the customer radio and SystemKey for the system radio. Its comment even warns that the customer radio maps to CurrentKey rather than CustomerKey. The calling code now builds the dialog with CustomerManaged and compares the stored mode against CustomerManaged, so the old names no longer line up with anything. I'll map the system radio to SystemManaged and the customer radio to CustomerManaged. That is a straight one-to-one mapping, so there is no special case left to document, and I'll shorten the comment to match. I won't add a translation layer between old and new names, because nothing else should still use the old ones. Other uses of the old names in the project still need a look.

The rule for the starting state stays the same. Cluster mode forces customer and disables the system radio, and exactly one radio starts checked. A test should check three things. Constructing with SystemManaged and no cluster checks rbSystem. Passing a cluster, or passing CustomerManaged, checks rbCustomer. Verify gets CustomerManaged or SystemManaged along with the old and new key text, even when those rows are hidden.